The completion screen cannot agree with the rest of the game on what the player's saved data is called. It refers to level progress, the per-level time-trial records, the medal counters and the challenge-finished flag under names that differ from those used by the secret-floor, endurance and button code. So the project does not build against a single player-data model, and a clear cannot reliably record progress, medals or best times. Every caller should use one consistent set of member names. Clearing levels, earning medals, unlocking the next level and saving and reloading should behave exactly as they do now.

The completion screen reads and writes player data through `GameManager.playerData`. On a first clear it adds a placeholder `PlayerTimeTrial` with time -1 and no medals to `timeTrial` and treats the run as a new best. Otherwise it loads `bestTime` and the four medal flags from the stored record. Each newly earned medal increments `bronzeCount`, `silverCount`, `goldCount` or `devCount`, and a new dev medal reports the all-dev achievement once `devCount >= 35`. Afterwards it marks the level `ProgressStatus.Cleared` in `progress`. It sets the next level to `Unlocked` unless that level is already Cleared, or it sets `finishedChallenge` when this is the last level.

The problem is that the other callers do not use these names. The secret-floor code talks about `levelStates` and `PlayerData.LevelState`. The endurance manager and the button manager use `levels` and compare against `LevelState.HiScore`, and the button manager also uses `steps`. These cannot all be members of one `PlayerData`, so the callers need to converge on a single set of names. That set is the one the `PlayerData` type actually exposes: `dhthd` for the level-status table with the enum `dablbh` (`jxcwh` for cleared, `ltlgd` for unlocked), `hyimbgc` for the time-trial table, `kuxy`, `agdt`, `oxdi`, `jzhl` for the medal counts, `yxabhw` for steps and `hyimcxih` for the finished flag. On `PlayerTimeTrial` the best time is `bgch`, and the medal flags reuse `kuxy`, `agdt`, `oxdi`, `jzhl`. These names are unclear to read. Still, they are what the save code and the other callers agree on, so I match them rather than invent another layer.

I could add forwarding properties on `PlayerData` under the old readable names, but that would leave two names for each field and keep the disagreement alive. A straight rename at each use site is smaller and removes the ambiguity. Here that means every `timeTrial`, `progress` and counter reference in `CompleteUI`.

The behaviour must not move during the rename. The placeholder record still uses -1. The per-level flags still come from the stored record and the totals still come from the player-wide counters, even though both now share names like `kuxy`, so I have to keep record-level and player-level reads distinct. The threshold stays `>= 35` and only fires on a run with a new dev medal. The rule that the next level is never lowered from cleared to unlocked stays intact. The time-trial notice still shows when the level is absent or not yet cleared. One mapping deserves care. The endurance code's old `HiScore` state corresponds to the cleared value `jxcwh`, the same value the completion screen writes, so secret-unlock messaging keys off the same status.

Beyond this file, the secret-floor behaviour, the endurance manager's `SecretUnlock`, and the button manager's step counting and level-loading guards all need the same renames. Anything else touching player data, such as menus that draw medal counts or level locks, probably needs a look too, as does the save routine in `IO`.

A test should pin down persistence of the renamed model. It should fill a `PlayerData` with cleared and unlocked entries, a time-trial record, medal counts, steps, the finished flag and `enduranceBestTimeHard`, then call `IO.WriteData` and `IO.ReadData(false)`. It should assert that a fresh instance comes back with identical tables and values. A second test should check that reading with no save file yields empty tables and zeroed counters, and that `ReadData(true)` resets even after data has been written.